TipManager's single instance outlives a restart in the test harness. Hints left by one test therefore leak into the next, unlike a real new process. Each simulated fresh start of the game should give a clean TipManager, so that no test has to reset hints by hand.

StartGame simulates a new process. It calls Engine.Reset and GameDataManager.ClearOperation, then builds the camera and the rest. TipManager's instance is held in a static field that neither call touches. Its Init keeps the old hints when the save has no GameTips file, so state carries across tests. HintWindowTests works around this in its constructor: it writes an empty GameTips file and calls Init again. That fix only helps that one class, and it copies what GameDataManager.Init does.

What a new process really does is run TipManager's static constructor, which makes a new instance. So in StartGame I set the private static m_Instance by reflection to a fresh TipManager on a new GameObject. This runs before the rest of startup, so later initialisation probably sees the clean instance. Reflection couples the test to the field name, which I accept because it is test-only code. I can then drop the HintWindowTests constructor. A test should check that hints from one test do not show in the next.